In the Settings dialogs, several private fields and local variables have confusing names. The delegate that closes the loading dialog is called `__closeDialog`, and elsewhere there are names like `messageQ`, `ssCOPError_` and `startIndexPoly`. They should get clear, descriptive names that follow the usual C# conventions so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In LoadingDialog, both constructors build a `closeDelegate` that wraps `CloseDialog` and store it in a private field named `__closeDialog`. `CloseLoadingDialog` then passes that field to `Dispatcher.BeginInvoke`. The leading double underscore is unconventional and doesn't say what the field holds. I'll rename it to `closeDialogHandler`, because it is a handler that closes the dialog. The summary comment says CloseLoadingDialog depends on the field being set, so I need to update every assignment and use together: the field declaration, the parameterless constructor, the state-taking constructor, and the `BeginInvoke` call. If I miss one, the build fails or a stale reference is left behind.

I'm keeping the delegate field rather than creating the delegate inline in `CloseLoadingDialog`. This is a naming cleanup, and changing how or when the delegate is built is outside its scope. The same sweep renames locals in the COP error handling and the agreement-label code; those renames are purely lexical. No new behaviour is introduced, so a test only needs to confirm that the project compiles and that the loading dialog still closes when `CloseLoadingDialog` is called from another thread.